Several things go wrong in a stage. The match line's pieces face the wrong way: a line moving across the screen uses pieces shaped for vertical movement, and the reverse. After the last pair is cleared, the hint item throws an exception and the shuffle item hangs the game. Declining the coin box during the clear effect reactivates the board, so the timer runs on and the stage can end in a game over. A game over shows the coins earned from pairs but never credits them. All of these should behave correctly, and tile names should stay as they are.

BuildBoard treats x as the row and z as the column. GetWorldSpacePostion matches that, placing a tile at z times TILE_WIDTH across and minus x times TILE_HEIGHT down. PathFinder is initialised with rows first. PathManager picks line pieces by the direction of each PathFinder step, and per the behaviour I'm fixing, an x - 1 step should draw right-facing pieces and a z - 1 step top-facing ones. With x meaning "down a row", every piece is turned a quarter away from where the line actually runs. Rewriting PathManager's mapping is one option, but it is probably simpler and less risky to change what x and z mean on the board so the existing mapping lines up. So x will count a row's cells from its right end and grow leftwards, and z will be the row. The world position becomes minus x times TILE_WIDTH and minus z times TILE_HEIGHT. allTiles is sized width by rows, and PathFinder.Initialize gets width then rows.Length.

The tile object names must not move, because taps and tests address tiles as Tile_row_column. I'll build the name from z and the column index, not from the new x. One side effect needs a check: every tile now sits (width - 1) tile widths further left than before, since x = width - 1 - column. Whatever frames the board may need adjusting, and that still needs a look. The BoardPosition summary comment should be updated to the new meaning.

The ended-stage problem comes from relying on StageState. CheckBoard treats Idle as "stage over", and Update and OnTileClick only look for Active. The message box's No button sets the state back to Active even during the clear effect. The timer then resumes, and the stage can hit GameOver after it was cleared. Rather than stopping every caller from touching StageState, I'll add a private flag that StageClear and GameOver set. Update and OnTileClick will refuse to act while it is set, and CheckBoard will test it instead of Idle. Once set, nothing resets it, so a cleared stage stays cleared whatever the state says.

The items after the last pair fail in two ways. FindConnectablePair returns null on an empty board, so EnableHintMode's foreach over hintTiles throws. The fix is to mark tiles only when IsHintMode holds, and IsHintMode already reports null as "no hint". ShuffleBlockBoard loops until a pair exists, which can never happen with no tiles left. I'll also stop the loop when tiles is empty. The coin cost of the item is still taken before the loop, and the rest of the method still runs, so the marks are cleared over an empty list. That seems acceptable, because the player did press the item.

For the game over, the result shows RewardCoinValue, but only the clear path probably credits it. GameOver will add those coins through StageSceneManager.AddCoin and save with GameDataManager.SaveGameDataFile(true), so the shown amount and the balance agree.

Tests should pin down several things. Piece names along a horizontal match and along a route that goes up and around, plus the positions of the bends relative to the tiles. Calling hint, shuffle, and hint again after the last pair, with coins set so the message box appears and is declined: the log should show no exception, and after a minute the clear text should still be present and no game-over text. A game over after one cleared pair should credit the coins the result shows.